Leaving a stage that has no teleporter should still start a fresh route map, the same way a normal leave does. Right now the map reset breaks in that case, so the next stage can begin on a stale map. That is wrong for runs whose teleporter was destroyed or never existed.

The map-reset branch in StageModifierDirector builds a new RouteMap, logs "Created new map", sets the starting node, and then logs the teleporter's sceneExitController.useRunNextStageScene. That last log reads TeleporterInteraction.instance without a null check. On a stage whose teleporter object is gone, it throws after the map is created and before the rest of the reset finishes. The fix is to read the instance with the null-conditional operator so the log just prints an empty value. I'm not guarding the whole branch, because the reset itself doesn't need the teleporter. While in there, I'm also switching the currentNodeSync and cursePerStack assignments to the Network-prefixed setters so the SyncVars are marked dirty.

For the test, I start a run, go to skymeadow, destroy TeleporterInteraction.instance's gameObject, and step a frame so the destroy takes effect. Then I leave and assert that "Created new map" appears and that Director.routeMap is no longer the same object. The existing check, that a charged primordial teleporter keeps the map, should follow and still pass.